The catapult in battle 1 can't be beaten by running past it. It throws a ball every couple of seconds, each hit knocks the hero back and stuns him, and it keeps firing no matter how far away he gets. A hero who just keeps running should get past it, and once he is out of its reach it should stop throwing. The test should prove he can.

Today catapulS throws at a fixed throwIntervl of 2 seconds with no check on where the hero is. A hit pushes him back about 5 units and costs him a second of pain. So between balls he barely makes up the lost ground and never escapes. I'll raise the interval to 10 seconds, so at 20 units/s of ball and his running speed he gains roughly 20 units per cycle. In throwBall I'll add a guard that skips the throw when the hero is at or beyond 35 units, the same distance hiderCatapul wakes it at. I prefer that to disabling the script, because the invoke can keep ticking harmlessly. The doc comment should spell out this arithmetic.

The existing test checks the knockback against a hard-coded z of 97. I'll record the z at the moment of the hit and assert the hero ends up more than 3 units behind it. It no longer needs to set walking to false. The test then has to show the hero passing z 160 within 60 seconds. After a further 14 seconds, as long as one interval plus the ball's 4-second lifetime, no catapulBall should be left. The second catapult must stay disabled.